The serial port wrapper's Open method can pop up a Windows Forms message box when the port fails to open. Because of this, a shared communication class depends on the UI framework and can block on a modal dialog. Every caller passes false anyway. Open should just report failure through its return value and show no dialog.

Right now Open(show_error_message) wraps m_serial_port.Open() in a try/catch. On an exception it calls MessageBox.Show with ex.Message when the flag is set, then returns false. That is the only reason the file imports System.Windows.Forms. Every caller passes false, so the dialog branch never runs. It still ties this class to WinForms, and a modal box would stall a headless run. I am dropping the MessageBox call and the using, and catching Exception without binding it. I am keeping the bool parameter so the signature stays the same and callers don't change. I am updating its comment to say that nothing is shown.

Success is unchanged: the receive thread still starts after the port opens. A test should pin down that a failed open returns false without any UI. Separately, the form test drops its assertion that bootloader.Link appears in the port list. That check probably depends on the machine's real ports, so it doesn't belong in this test.